Live XML views get out of step with the document when a batch of edits moves nodes between parents. Examples: a node taken out of one subtree and put inside another element added or replaced in the same batch, or a node removed from inside a subtree that was itself moved or replaced. After the batch, a view's contents no longer match the same query run fresh on the document. Views built on nested queries, such as Descendants of Descendants or Elements of Elements, suffer most. Whatever the edits, every view must match its plain LINQ counterpart once a batch ends.

The change accumulator folds a batch of node changes into one pending change per node. It assumes that anything happening inside a subtree already recorded as an insertion is covered by that insertion. When a change arrives, it walks the change's ancestors. If one is a recorded insertion, the change is dropped, unless the ancestor was replaced rather than added and the change is a Phase4 one, which the existing comment describes as a removal. Such a removal falls through and gets recorded on its own. For a Phase1 change whose subtree already has a pending item, the item is dropped only when its original position lay under the ancestor. Otherwise the kept removal is left in place and the new change is swallowed.

Those exceptions are where the views go wrong. A removal kept alongside a replacement that contains it cannot be ordered against the insertion. Applied one way, it takes rows out of the freshly inserted subtree. Applied the other way, it leaves stale rows. A node removed from elsewhere and then added inside a pending insertion has the same problem: the removal and the insertion overlap, and no order of the two is right for every view. The latestIsAncestor branch has a similar trap. It turns the inner item into a plain removal, which would take the node out again after its subtree is re-inserted.

I could try to make the fold order these cases correctly, for example by moving the IsAncestor bookkeeping around. But that means reasoning about every view shape, and nested queries like Descendants("a").Descendants("x") can reach one node through two paths. These batches are rare, so the robust answer is to notice that the fold has met something it cannot order and hand on a single Reset, letting the views rebuild. The accumulator already yields NodeChange.Reset in one existing case, so views must handle it already.

So I keep a reset flag on the accumulator. In the ancestor check, an ancestor that is a recorded insertion now always swallows the change, and the flag is set in two cases. The first is a Phase4 change under a Replaced ancestor. The second is a Phase1 change whose pending item's original was not under the ancestor; that item is now dropped either way. The latestIsAncestor branch also sets the flag. After all changes are added, Accumulate checks the flag and yields a Reset in place of the folded results. The cases the fold handled well, such as a node added back inside an insertion it came from, stay incremental.

Edge cases to keep in mind: a node moved twice, first to the front of the root and then to the end; an attribute change on a node that is then carried along in a move; and removing a child of a moved subtree versus a grandchild. Each must end with the view equal to the plain query, whether the fold stays incremental or resets.

The tests should pin this down with move scenarios run against the first six views, both batched and unbatched. Two new view shapes exercise nested selection: Descendants("a").Descendants("x") and Root().Elements().Elements(). Because the moves reach for specific elements, I index the parsed document's elements by local name plus id before the edits. Each move can then name its targets directly, for instance moving x1 under a2 or b3 and then removing x2, or the d5 variants that move x3 under b1 or x2 and remove x4 or x5. The counts must match the plain LINQ query before and after.